The lobby test file carries a `using UnityEngine;` directive it no longer needs, and one assertion line in the material-purchase test runs very long. The file should drop the unused import and read cleanly, with the test's behaviour left unchanged.

The test file imports UnityEngine, but the parts I work with use only Lobby, UserData, FloatingBarMenu and xUnit asserts. I believe nothing in the file needs a UnityEngine type directly, so I can drop the directive. Still, I have to check the rest of the file for any Vector, GameObject or Debug use before removing it, or the build breaks. No other files change in the same effort.

The long assertion checks that clicking "Plus_0" with 40 gold shows a floating bar whose text starts with "胜利币不足". I split it across two lines at the && and leave it logically identical. I don't use a helper here; wrapping is enough. A test should still confirm that the second click leaves the count at "4", so nothing is added that the gold cannot cover.